The Dragon Knight arena screen has three problems. If it is closed before its info arrives, it keeps ticking in the background. A match reply without a usable opponent leaves the full-screen wait blocker up and the match button dead. A player who already has an opponent is sent to the store when their currency is below the paid-try cost. Each should behave sensibly.

When the arena info comes back, the loader calls UpdateUI and then AddEventHandler unconditionally. The dialog may already have been closed by then. In that case the handlers, probably including the Process per-second tick on Oscillator, get attached to a screen that is gone, and nothing removes them later. I will guard the call with _state.isStatesInvalid so handlers are attached only while the dialog is still open. RemoveEventHandler on close stays harmless either way. A test should open the arena, close it at once, let the getDkArenaInfo answer arrive, and assert that Oscillator has no second event bound to the dialog's Process.

In the match response, only the uid > 0 branch does anything. A missing, unparsable or zero uid falls through with the FullScreenWait blocker still shown and matchBt disabled, which traps the player. I will add an else branch that hides that blocker and re-enables matchBt only when dkArenaActivity.IsStart(), so a season that has ended does not reopen the button. The paid-try check also compares cost against currency even when data.oppUid already names an opponent. I will apply the store redirect only when oppUid is 0, so a player whose opponent is already set is not blocked by the price of a new match.